The runtime block factory hook has an unclear name. Core factories call it `Create`, and some external factories override a member called `K`. Block authors need one descriptive name, `CreateRuntimeBlock`, for the internal override that builds a runtime block. Every factory, including the Duplicator one, has to follow it and still compile.

Today the Duplicator factory overrides `Create` and returns a new `DuplicatorRuntimeBlock`, passing the owner, creator, id, modification token, schedule mode and runtime id straight through. The method will be named `CreateRuntimeBlock` on the base factory, so every override has to switch to that name in the same step, or the build fails. That covers the Logger, Not, Multiply, Smtp, Mutex and the `PrintBlockFactory` and `CounterBlock` factories in namespace `A`. I am also changing the schedule mode parameter from `Model.WorkflowScheduleModes` to `Workflow.Model.WorkflowScheduleModes`. I do the same in the matching runtime block constructors so the signatures stay identical.

My reading is that `Model` probably becomes ambiguous once the rename is in place, so the longer qualifier is there to pin the type. That still needs a check against the rest of the namespace. I keep the method body unchanged. Any callers of the old name in the base factory or the workflow model still need a look. The build is the real test. A runtime check that each factory returns a block with the same id and runtime id it was given would also cover this.